The controller class exposes its loop accessor as `Getloop`, with a lowercase "l". That breaks the PascalCase convention and differs from the panel-level `GetLoop(PanelID, Loop)`. Callers see two spellings for the same idea. The accessor should be consistently named `GetLoop` everywhere, with no change in behaviour.

In frmMain, the code that reads a project record calls `m_Controller.Getloop(0)` and `Getloop(1)` to set each loop's `m_Description`. It uses String.Empty when the column is DBNull and otherwise the string from columns 2 and 3. The controller method itself just returns `m_Loop[Loop]`. The only problem is the name. The collection class already has `GetLoop(int PanelID, byte Loop)`, which forwards to the lowercase one, so the two spellings sit side by side and are easy to mistype.

I'm renaming the method instead of adding a correctly spelled alias. An alias would keep both names alive, and the lowercase one would keep spreading. A clean rename lets the compiler flag every caller, including the forwarding call in the collection class and these four in frmMain. I should still search the rest of the project for `Getloop`, including any reflection or string-based lookups, which the compiler won't catch. There's nothing behavioural to test; a successful build plus loading a project and checking that both loop descriptions still populate is enough.